The number-tween extension for TextMeshProUGUI labels is harder to read than it needs to be. The per-label subscription holder has the unclear name `tis`, and a redundant `goal` variable just copies `to`. Please clean this up without changing behaviour.

`Tween` looks up a CompositeDisposable in the `disposables` map, keyed by the label's hash code. If one exists it clears it; otherwise it creates one and registers it. The interval subscription that steps `currentValue` toward the target is then added to that holder. The local is called `tis`, and the name says nothing about its role. Separately, `goal` is assigned from `to` and used only to compute `diff`, so it is pure noise.

I'm renaming the local to `disposable`, which reads naturally next to the `disposables` dictionary, and computing `diff` directly as `to - from`. I'll keep the lookup and clear/create logic, the early return when `diff == 0`, and the chunked update as they are. This is purely a naming and simplification pass, so existing behaviour should carry over. A test could confirm that a second call on the same label cancels the first tween and that the final text equals `to`.